Under Mono, the data grids on the main form show their columns in the wrong order. The code sets each column's DisplayIndex expecting .NET's behaviour, where the column moves to that position and the columns in between shift along by one. Mono instead places the moved column beside whatever column already holds that position, on either side. The result is that the blue and yellow lists, the water list and the distance tables come out scrambled. Every grid should show its columns in the intended order on Mono, exactly as it does on .NET.

Throughout the form, the grid layout code assigns DisplayIndex one column at a time. Here, transport_container goes to 1, and then the metric or imperial distance columns go to 2 through 8. Elsewhere the same pattern places the blue and yellow orders, the water grid and the other distance columns. On .NET each assignment moves the column to that slot and shifts the columns between by one, so the sequence of assignments builds the intended order. Mono takes the same assignment differently. It puts the column next to the one already at that index, and that can land on either side. After several such moves, the columns drift from the intended order.

I want a single helper, SetDisplayIndex, that every site calls in place of assigning the property directly. It first tries the plain assignment. If the column reads back at the requested index, which is the normal .NET case, it stops there and nothing changes. If not, it rebuilds the order itself. It takes every other column sorted by current DisplayIndex, inserts the target at the wanted position, and then walks that list giving each column DisplayIndex equal to the list count. That way each column is set past the last one, and on Mono it lands after the others in sequence.

I prefer this to rewriting each site to set all positions in one pass from a fixed list. That would touch the layout logic in several places, and the blue/yellow switch reorders columns at runtime, not only at setup. Keeping the call sites one-for-one makes the change mechanical and easy to review. I still need to check that the index passed never exceeds the number of other columns, or the Insert call will fail. Hidden columns also count, since they take part in DisplayIndex.

These hunks convert the transport_container and the metric and imperial distance columns. The same replacement also has to happen in the blue-order formatting, the sort-order switch and the water grid. For tests, moving the existing visible-columns helper into the shared MainWindow harness lets any test use it. The blue-order test should then pin down the full first four columns (name, guide, polymerization, ID), not just the first column, matching what the yellow-order test already checks.